The vouchers class refers to the dataset-check result and the search-field options by names that don't match the rest of the project. The error outcome of the empty-dataset check is called Error_Exists, and the ID and code searches are called eSearchID and eSearchCode. Other classes are moving to one set of names for the same values, so this class needs to match them. The aim is for it to build against that shared naming while behaving exactly as it does now. Error handling, duplicate checks and voucher lookups must not change.

Every query path in clsVouchers passes its DataSet to DatasetIsEmpty and branches on the TrueFalseErrorType result. Four places test for the error outcome: populating vouchers, GetVoucherNo, the duplicate-number check and the lookup. All four spell it TrueFalseErrorType.Error_Exists. The same code already compares against TrueFalseErrorType.True for the empty case, so the naming inside this one file is mixed.

The lookup builds its SQL around AdvancedTextBox.eSearchField. An ID search compares [Vouchers].[ID] with lID and is not wrapped. Any other search is wrapped in SELECT TOP 2, so one extra row is enough to tell a unique match from an ambiguous one. The code search filters on VoucherNo. These branches use eSearchField.eSearchID and eSearchField.eSearchCode.

The cause is naming drift across classes. clsBinLocation uses ErrorOccurred, IsFalse, IsTrue and Search_ID. clsTill uses ErrorPresent, Exists, NoRecord, FindFull, FindByCode and FindByDesc. Those classes are being moved to TrueFalseErrorType.Error, .True and .False, and to eSearchField.ID, .Code and .Description. This class has to follow, or it probably won't compile once only those names remain on the enums. I'll confirm against the enum definitions themselves rather than assume the old names are gone. The fix is a straight rename to the canonical members. I'm not adding aliases or obsolete members to the enums, because that would keep several spellings alive, and the other classes are already being rewritten to the single set. I'm also not switching to bare imported names the way clsTill did with ErrorPresent. The qualified TrueFalseErrorType.Error form is already how this file writes the True case.

Behaviour must stay exactly the same, so I'll check the mapping. Error is the only outcome that reaches Err_Handler. In the duplicate-number check, a failed query still counts as the number existing, so the save is blocked rather than let through. In the lookup, an error still returns False. True still means the dataset is empty. The TOP 2 wrapping still depends only on whether the search is by ID. The code branch keeps using Str2SQL on sCode.

One edge case needs care. The Select Case in the lookup has no Case Else. If eSearch held a value other than ID or Code, the SQL would end in a bare WHERE. That is true today too. This change only renames the existing cases, so it neither fixes nor worsens that, but the cases must map one-to-one onto the new members. Since this class has no description search, Description isn't needed here.

Beyond this file, every other caller of Error_Exists, eSearchID or eSearchCode needs the same rename. A project-wide search for the old member names should come back empty before I call this done. For tests, a successful build is the first bar. After that, a test should pin down four things:
- An ID search produces a WHERE on [Vouchers].[ID] without TOP 2.
- A code search wraps the query in TOP 2 and filters on VoucherNo.
- A failing query in the duplicate check still reports through Err_Handler and counts as a match.
- An empty result in the lookup goes down the True branch as before.